The collection needs to list installed Excel add-ins, but our embedded Excel interop types only describe an add-in's title. There is no way to reach the running Excel application, read its add-ins, and then close it. That leaves the add-in inventory incomplete.

The Microsoft.Office.Interop.Excel namespace in this file only holds the embedded add-in interface with its Title property at DispId 199. That covers reading one add-in, but nothing gets us to the collection of add-ins, and nothing lets us shut down the Excel instance we start. I'm adding an Application interface with the same embedding style as the neighbouring declarations: ComImport, TypeIdentifier, the Excel Application GUID, and a dispatch interface type. It declares only the two members we call. The AddIns getter is at 0x225 and is marshalled as an interface, and Quit is at 0x12e.

Each DispId has to match the Excel type library exactly, because late-bound dispatch fails or calls the wrong member otherwise. Declaring only the members we use keeps the embedding small, the same way the WUApiLib declarations do. The calling code probably also needs a coclass or CLSID activation path so it can create Application, and it should always call Quit, even on failure, so no Excel process is left running. A test should check that the add-in titles are enumerated on a machine with Excel installed, and that Excel exits afterwards.